When a product is differentiated and a whole-number chain factor comes out in front of a factor that itself starts with a number, the two are glued together as text. For example, in the derivative of 3xsin(2x), the chain factor 2 from sin(2x) lands in front of 3x and reads as 23x, which is wrong. The output should multiply the numbers instead, so the result reads 3sin(2x)+6xcos(2x). This should hold for two-factor products and for products of three or more factors. Results that are correct today must not change.

The two-factor product path builds each half of f'g + fg' by concatenating strings. It blanks the chain factor (ChildDiff) when it is "1". Otherwise it writes the factor directly in front of whatever follows. In the first half, that is the derivative text of First. In the second half, it is GetExpression(First, ' '), the undifferentiated first factor. The three-or-more-factor loop does the same thing: it puts h's ChildDiff straight in front of Prod, the running product of the earlier factors. None of these places checks whether the following text begins with digits. So a whole-number chain factor and a leading coefficient merge into one bigger, wrong number, like 2 and 3x becoming 23x.

I want one small helper that writes a chain factor before a factor. If the chain factor parses as an int and the factor begins with a run of digits, it multiplies the two and keeps the rest of the factor. Otherwise it falls back to plain concatenation, so every currently correct output stays as it is. I use it at all three concatenation sites: First's derivative, the second-half factor, and Prod in the loop.

There are other ways to fix this. I could add a multiplication sign or parentheses, but the output never writes explicit multiplication, so that would clash with the rest of the results. I could also change GetExpression, but Prod is built from GetExpression too, and other callers probably depend on its current form. Fixing it at the point of joining keeps the change local.

Edge cases: an empty chain factor (the "1" case) fails int.TryParse, so the text is unchanged. A non-numeric chain factor, such as a trig expression, also just concatenates. A negative integer would parse and multiply, which is probably fine, but the signs around it still need a look.

The tests should pin down the coefficient case, Derive("3xsin(2x)") giving "3sin(2x)+6xcos(2x)". They should also cover the case where the merged number comes from a bracket raised to a power, Derive("(2x+1)^2e^x") giving "4(2x+1)e^x+(2x+1)^2e^x". The existing product and three-factor assertions should keep passing unchanged.